The finance calculator's period list offers every time-period lookup, so a user can pick a period the repayment rules cannot work out. The result is a blank or meaningless repayment. The vehicle price field also opens showing a value rather than empty, so it looks as though a price is already set. The calculator should offer only the periods a repayment can be worked out for (week, fortnight and month) and should open with no price entered.

Today `Initialize` fills `cboInterestPeriod` with the whole `TimePeriod` lookup collection from `SelectLookupInternalCollection`. The combo therefore lists every period the lookup table holds, even though the rules only repay weekly, fortnightly or monthly. `decVehicleAmount` is a plain `AppDecimalBox`, so it probably opens showing a zero value instead of an empty box. The existing test only picks Month through a `SelectLookupInternal` round-trip on a `BFEnvironment`. Nothing pins down which periods are offered or what the form looks like when it opens.

I'd rather filter the collection the environment already returns, using `FilterLookupInternalCollection` with the Week, Fortnight and Month members. Building items by hand or validating the choice after it is made are the other options, and filtering beats both. It keeps the lookup rows and their Ids intact for binding, and the user never sees an invalid option. For the price box, setting `BlankValue` to -1 should make it show empty at start. I still need to check that a real entry of 0 displays normally and that the blank state doesn't feed a -1 into the amount to finance.

The test should pin down two things. First, the price box's text value is "" on open. Second, the combo's items are exactly Week, Fortnight, Month, in that order, read through `CountItems` and `GetItem` as `DOLookupInternal` members. The test's repayment check should move to a fortnightly term and set it through `SelectedMember`, which is simpler than the Guid lookup. The existing checks stay: deposit against amount to finance, the caption, and interest rate against repayment.